Saving the application data to XML is hard to follow and maintain. Each data object writes itself into its section under a different method name: some "save to XML", some "store list into", and the message list "writes a text list into". Nothing in the names shows that these calls all do the same job, and the database code uses yet other names for its own writes. I want every data object to write itself to a target through one consistent call. The XML file produced must stay exactly the same, with the same section names and contents.

Right now the save routine handles each section the same way. It looks up the section with FindElementNoCase, removes it if it exists, adds a fresh element under RootElement, and then tells the owning object to fill it. The sections are "AppConfig", "VATRates", "PaymentTerms", "Company", "Customers", "Messages", "Invoices", "Quotes" and "ItemCodes". The last step is where the naming splits. appConfiguration, vATRates, paymentTerms and companyData call SaveToXML. customerDataList, invoiceDataList, quoteDataList and productList call StoreListInto. customerMessageList calls WriteTextListInto. These are three names for one idea: write this object into the element I hand you.

The problem is the names, not the behaviour. The remove-then-add rule already keeps repeated saves from duplicating a section, and I don't want to change that. But anyone reading the routine, or adding a new section, has to remember which verb each class uses. The database side has the same drift. The database-creation code is moving its writes onto one vocabulary too: PaymentTerms now writes to the data access object through AddToData(DBAccess), and CompanyData and ControlData go through SaveItemAsFirstEntry. So I'm naming the XML writer AddToData on every class, and the object knows how to add itself to whichever store it is given.

I could keep the old names and add thin wrappers, or put a common interface over the existing methods. Wrappers would leave three extra names per class for people to trip over. I'd rather rename the methods in the data classes and overload AddToData by target type: CSimpleXmlElement for XML, the data access class for the database. Every call site here already casts the new element to CSimpleXmlElement, so the XML overload is the one that gets chosen with no extra casts. A shared interface could come later, but it isn't needed for this.

Overload resolution is the edge I have to watch. If any class ends up with an AddToData whose parameter is a common base type, or has an old method it still calls internally under a similar name, the compiler could pick the wrong one or report an ambiguity. I'll check each class that gains the XML overload. CInvoiceDataList serves both invoices and quotes, so one rename covers two sections. The element names passed to AddElement and FindElementNoCase don't change, so existing files still load.

Beyond this file, the class definitions for the app configuration, VAT rates, payment terms, company data, the customer, message, invoice and product lists all need their methods renamed. Any other caller of SaveToXML, StoreListInto or WriteTextListInto, such as export or backup paths, probably needs updating too. The comment above the Currency and TaxName elements still refers to a SaveToXML call. That wording is worth revisiting once the old name is gone, even though those two elements keep being written as plain text.

A test should save a populated data set and compare the XML with what the routine produced before the rename. Every section should be present under the same name with the same children. Saving twice should still leave exactly one of each section. A load after the save should give back equal objects, and this should hold for invoices and quotes separately, since they share a list type.